The Squad code and the lobby hook do not build. They call command methods through names like CallCmdSetTeamXP, CallCmdSpawnCharacters and CallCmdSpawnSquadAt, and set synced fields through properties like NetworkplayerIndex. Neither kind of name is declared anywhere in the project's sources. One damage calculation in Squad also fails to compile. The Squad component needs to compile again and keep the same behaviour: team XP and name reach MatchManager, squads and commands spawn, and the lobby hook copies each lobby player's data onto its squad.

In Squad, the XP change handler and the setup after the index changes pass data to MatchManager through CallCmdSetTeamXP and CallCmdSetTeamName. Squads that are not author squads spawn their characters and commands through CallCmdSpawnCharacters and CallCmdSpawnCommand. SpawnSquadAt-style helpers go through CallCmdSpawnSquadAt and CallCmdSpawnCommandAt. The lobby hook sets NetworkplayerIndex, Network_team, NetworkplayerName, NetworkplayerXP and NetworkisAuthorSquad. None of these names are declared in source. The declared members are the Cmd methods themselves (CmdSetTeamXP, CmdSpawnCharacters, and the rest) and the plain fields (playerIndex, _team, playerName, playerXP, isAuthorSquad). The compiler cannot resolve the prefixed names.

My fix is to call the Cmd methods directly and assign the fields directly. Calling a [Command] method from code that has authority is the normal way to send it: on a client it goes to the server, and on the host it probably runs in place. I don't want to add my own CallCmd or Network wrappers. They would duplicate members the networking layer already manages and could clash with them. In the lobby hook the squad is set up on the server before it is spawned. Writing the fields directly there should still sync to clients once the squad is spawned. Whether the SyncVar hooks like OnIndexChanged fire on the server for those writes still needs a look. The code after the assignments in that hook handles slot filling and CmdSetTeamName itself, so it probably doesn't depend on them.

In the area damage loop, dmg is declared with var from agentStrength and later gets the result of GameConfig.GetDamage. If agentStrength is an integer and GetDamage returns a float, var makes dmg an int and that assignment will not compile. Declaring dmg as float fixes it. Where no agent stats or character apply, the starting value stays agentStrength.

Other files that used the prefixed names need the same rename, such as the lobby hook's call to CmdSetTeamName. I should search the project for any remaining CallCmd or Network-prefixed uses. The first check is that the project builds. Then, in a hosted match and in a joined match, I should confirm that team names and XP show up in MatchManager, that the opponent's characters and commands spawn on the server with the right owner netId, and that area damage against characters still uses the type-scaled value from GetDamage.